When the app fails to start the browser process, the error details put the exception message first and the stack trace after it. We want the stack trace to lead and the message to follow, matching how other error reports read. The catch variable name should also be tidied.

Right now the catch block around System.Diagnostics.Process.Start(address) names the exception "exe", which reads like a file extension. It builds an AppError whose third argument is the message, then a space, then the stack trace. After that it calls HandleError(true, false). I'm renaming the variable to "exc" so it reads clearly as an exception, and swapping the order so the stack trace comes first and the message follows, still joined by a single space. The error constants and the HandleError call stay as they are.

No other files change alongside this one. I still need to check whether the other error sites build their detail strings the same way, so the reports stay consistent. One edge case is a null StackTrace: concatenation turns null into an empty string, so the text would just start with a space. A test should make Process.Start throw and check that the detail string starts with the stack trace and ends with the message.